The client's view models still import the old Raltador.Classroom.Data namespace and use the old generic paged-result type from it. The data-access code now lives under Raltador.Classroom.DAL with a renamed result type, so these call sites must follow or the client will not build.

In this view model, when Global.ClassId is non-zero, the menu setup posts to "db/getstudent" with page size 200, page 1, the class id and null. It deserializes the reply as DataResult<Studend> and walks DataList to build the sorted student entries. The type comes from Raltador.Classroom.Data. The data-access layer is moving to Raltador.Classroom.DAL, and its paged wrapper is now DataResults<T>. The old using and type name will probably no longer resolve.

I am not adding an alias or a shim type in the old namespace to keep the old name alive. I update the using and the generic argument in place, as the sibling view models do for classgroup, classwork and question bank queries. The arguments, the endpoint and the DataList iteration stay the same. I still need to check that DataResults exposes DataList and MaxPage as before. A build plus a run that loads a class's students would confirm this.